The scrapnel projectile in the special-case projectiles still sets its friendly and enemy hit fields through a mask type, `ComraMask.None` and `ComraMask.Strider`. Other projectiles use different named constants for the same idea, such as `GBL.False`/`GBL.True` and `HitFactions.None`/`HitFactions.All`. They are all moving to the plain 0/1 convention. This projectile should follow the same convention: it hits no friendly entities and does hit enemies, with no change in gameplay. It should also refer to the stealth alpha multiplier the same way the other projectiles do, so the projectile classes read and build consistently.

Right now the initializer sets `HitsFriendly = ComraMask.None` and `HitsEnemy = ComraMask.Strider`, and then marks the projectile as unkillable and sets its mass from scale. The homing projectile, the mine-style projectile and the grenade-like projectile all set these fields to 0 and 1 directly. Keeping a separate mask type here means one more set of constants that has to agree with whatever the hit test compares against. I read `None` as "no friendlies" and `Strider` as "enemies" for this projectile, so the plain equivalents are 0 and 1. Whether `ComraMask` is used anywhere else, or can go away entirely, still needs a look across the project.

I also use the bare `StealthAlphaMultiplier` name in three places: the trail emitter's alpha argument, the emitter's later fade argument, and the faction-tinted `E_LaserHit` burst on death. The grenade-like projectile already passes `StealthAlphaMultiplier` unqualified to `VStreamBatch.AddEmitter`, so this matches that style. The value being read should be the same one, but I should confirm how `StealthAlphaMultiplier` is declared on the base projectile. If it is static, the `this.` form would not compile anyway, and that would probably explain the mismatch. Everything else in these calls stays as it is, including the `"gradiant"` texture name, the alpha blend, and the `E_Scrapnel` white debris burst.

I am not changing how hits are resolved, only the spelling of the values. A test should confirm three things: a freshly initialized scrapnel projectile has `HitsFriendly` equal to 0 and `HitsEnemy` equal to 1; it still damages enemy entities and passes through friendly ones; and its trail and death burst still fade with the owner's stealth alpha. The other projectile files that still use named hit constants should be brought to the same 0/1 form.